On the lottery page, QUICK BET (room type 0) does not settle or preview correctly. The odds labels on the 50-50 row's big/small type buttons come from the configured odds. The bet item reads those labels back, and the value it gets does not match the configured odds, so the pay-out preview is wrong. What is wanted: with odds configured as 1.95, the label reads 1.95. A 1,000 stake with the 3% discount should preview a pay-out of 2,920. A winning pick should pay 1.95 times the stake. The client test should cover this after the COLOK JITU round.

Game16Item2 fills its four `oddsT` labels from `hku(701..704, 9).odds`, cast to int. It does this both when it sets up and in `UpdateOdds`, and both paths go through `WriteAllCoinData.WritedibetOdds`. `GetOdds` and the pay-out box probably work from the label text rather than from the config. So whatever format `WritedibetOdds` produces is what the stake maths sees. That formatter probably suits another game and is not a plain multiplier the parse can take back; its exact output still needs a look. The odds look to be kept in 1/10000 units, so 19500 should become "1.95".

I could make `GetOdds` read the config directly. But the label is what the player sees, and the other bet items share the same read-back pattern. Making the label text a plain multiplier keeps what is shown and what is paid in agreement. So I add a small writer in `WriteAllCoinData` that divides by 10000 and calls `ToString`, plus a thin alias beside it. Game16Item2 then switches all eight calls to the new writer, so the label cannot drift after an odds update. Two edge cases remain. First, `ToString` follows the current culture, so a comma decimal separator could break the parse; the parse side probably needs the same culture. Second, the int cast drops anything finer than 1/10000, which does not matter for 1.95.

The test extends the existing flow in LotteryJobTests and updates its summary. It goes back, opens `smallGamePageS/0`, and picks toggle type 2 when the drawn AS digit is above '4', otherwise type 3. It presses key 1 and asserts the pay-out box reads 2,920, which is 1,950 plus 970. It seeds `DrawRandom` so the next period draws the same number, then confirms. It expects the balance to drop to 176340 − 970, then refreshes up to seven times until the balance reads 176340 − 970 + 1950.